The update screen's backdrop does not match the login and character-select screens. All three use the same login background image, and they should look consistent. On the update screen it should appear as the same blurred background image that those other screens now use.

In TelaAtualizacao's setup, after making the control full-rect, I add a ThemedBackground built only from the path ClientConfig.Fora("assets/login_bg.jpg"). LoginScreen and CharSelectScreen are moving to the same constructor with fromDisk: true and blur: true. Updating them alone would leave the update screen showing the image the old way, so moving from update to login would change the look. The simplest fix is to pass the same two named arguments here. That keeps the three call sites identical and avoids inventing a separate background path for this one screen.

Since Fora probably resolves a path outside the packaged resources, the disk-loading flag is the relevant one here. It is worth checking what ThemedBackground does when the file is missing, because the update screen may run before assets are fully present. A test should show that the update screen builds its background with disk loading and blur enabled, and still shows without errors if login_bg.jpg is missing.